The statement view breaks when one of the series it shows includes a document that has no statement sheet. This happens, for example, with the notes of a non-profit client. Such a series should load and display its other statements normally, and the missing entry should simply be ignored.

The view's code walks every DocumentEtat in Etats and calls into its Etat without checking it. It does this to invalidate statements before focusing, to count fixed rows when laying out the grid, and to open cache session handles and invalidate statements when refreshing. A DocumentEtat whose Etat is null, such as a note the client has no sheet for, makes each of these calls dereference null. The whole screen fails instead of showing the statements that do exist. I prefer to skip such entries with a null filter at each iteration site. The other option is to drop them when the OrderedDocuments series is built, but the series is probably still meant to list the document, so I leave its construction alone. I still need to check any other place in the view that reads de.Etat directly.

The test builds a series holding a real statement for the Bilan document plus a Note document with no Etat. It assigns the series to an EtatView hosted in a shown form, focuses the Bilan, and asserts that the grid shows "200" somewhere among its cells. That proves the statement rendered and nothing threw.